The record GetHashCode overrides spell the FNV seed and prime as bare magic numbers, in several forms: -2128831035, (int)2166136261, (int)0x811c9dc5, 16777619 and 0x1000193. They are hard to recognise and easy to mistype. Each value should be defined once and shared, and every hash must stay exactly as it is now.

This GetHashCode seeds with -2128831035 and then folds in Offset, OwnerTransform and Shape. Each step multiplies by 16777619 and XORs in the field. Other records write the same two numbers differently: as an unchecked cast of 2166136261, as the hex 0x811c9dc5 with 0x1000193, or as a signed literal. Nothing in the code says these are the same constants. I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime. Init has to equal the current signed seed bit for bit, so the hash values do not change.

Here the multiply works on a local variable. It runs at runtime with no unchecked block, so its overflow behaviour is the same as it is now. Elsewhere, unchecked(Init * Prime) is a constant expression that overflows, so the unchecked wrapper has to stay there. The field order must not change, because it matches Equals. A test should check that a fixed instance still produces its current hash value.